The RadioProcessor code has two small readability problems. It assigns the previous effect chain through a conditional whose two branches give the same result. The filter's second-pass method also has an unclear name, Process2, which doesn't say what it is for. I'd like both cleaned up so that future maintainers can follow the cross-fade setup and the second low-pass smoothing stage without puzzling over them. Audio output must not change at all.

When the profile changes, the code sets `_previous = _current == null ? null : _current`. Both branches yield `_current`, so the ternary adds nothing and only makes a reader wonder whether something special happens when `_current` is null. Plain `_previous = _current` means the same thing. The later check, `_fade = _previous == null ? CrossFade : 0`, still sees exactly the same value, so whatever fade it picks for a first chain versus a replaced one stays as it is. I'm not touching that logic here, only the redundant expression.

The filter has `Process`, which runs the biquad on the `_z1`/`_z2` state, and `Process2`, which runs the same coefficients on a separate `_y1`/`_y2` state. The only caller comments that it is a second pass smoothing the saturation harmonics. Renaming the method to `ProcessSecondPass` states that purpose. I prefer this to folding the state into a parameter or splitting it into another filter instance, because those would change structure when only the name is the problem. The body, including the denormal flush, stays byte-for-byte the same. Since nothing else in the project is said to change, I still need to check that no other code calls `Process2`. A test should confirm that a fixed input buffer processed across a profile switch gives identical samples before and after the change.